The legacy combined-view conversion no longer lines up with the current cross-section visibility options. It still sets legacy values 1 and 2 to Annotations and Geometry. Legacy value 1 should come out as the back view and value 2 as the front view. Then converted combined-view tasks keep the intended cross-section side, and the converter builds cleanly against the current model types.

Today the converter switches on the legacy cross-section number. It sets CrossSectionVisibility on combinedViewDM to None for 0, Annotations for 1 and Geometry for 2. The options the task model works with now are None, BackView and FrontView. Legacy 1 meant the back view and 2 the front view, so I map them to BackView and FrontView and leave None alone. I could instead add Annotations and Geometry back as aliases on CombStateCrossSectionVisibility. That would keep names whose meaning no longer matches, so I change the mapping here instead. In the cases shown, values other than 0, 1 and 2 match no case; that behaviour stays as it is. The appearance name is still consumed and dropped.

The using for ModelProcessorControls.Parameters probably has no remaining use in this file, and I drop it. I still need to check that nothing here references that namespace. Sibling legacy tasks are being adjusted the same way, so the converter project should build again as a whole. A test should feed legacy values 0, 1 and 2 through the conversion and pin the results to None, BackView and FrontView.